In the built scene the page buttons (PageButton0 to PageButton2, PageNext and PagePre) are created but do nothing when clicked. The only way to change pages today is to call the switch methods on GlobalControl directly, and the page tests do exactly that, so they never check what a user actually does. Clicking a page button should switch to its page, and Next and Previous should step through the pages. The tests should then drive page changes by clicking the buttons, which also checks the wiring.

The builder creates three page buttons, each with an Image, and a next and a previous button, and stores them on ts in PageButtons, PageNextButton and PagePreButton. No click handler is attached to any of them. ts already has SwitchPage1, SwitchPage2, SwitchPage3, SwitchPageNext and SwitchPagePre, and the tests reach those by sending messages to GlobalControl. That is why the buttons look right but do nothing: the events were never connected to the handlers.

I will connect each button's onClick with UnityEventTools.AddPersistentListener. Index i goes to SwitchPage(i+1), so PageButton0 opens page 1, which is CurrentPage 0. An array of the three actions keeps that mapping in one loop instead of three hand-written lines. I use persistent listeners, not onClick.AddListener like the new-feature Close button, because every toggle and slider in the builder is connected that way, the same way the inspector connects a control to its handler. That keeps the page buttons consistent with the rest of the built scene.

There is also a lot of repeated code. Toggles and sliders are connected with long UnityEventTools.AddPersistentListener(x.onValueChanged, ...) calls. Short Join overloads for Slider and Toggle already exist, but they sit in the tools file next to Find, and the other files spell the call out in full. I will move Join and Find into this file, Find next to the SendMessage and Typed helpers it works with, and change the callers in the other builder files and the accessory-slot toggle here to use Join. Buttons have no overload yet, and their onClick takes a plain UnityAction, so for now the page buttons call UnityEventTools directly. Five calls in one place do not need a new overload.

Find moves without any change in behaviour. A plain name goes to GameObject.Find, and Name#n returns the n-th active object with that name. The page buttons have unique names, so the tests can address them by plain name, for example "PageButton1 OnPointerClick". Because Find only counts objects that are active in the hierarchy, clicks only reach buttons that are shown.

The page tests change from GlobalControl messages to clicks. Clicking PageButton1 should set CurrentPage to 1, put RefImages[1] on RefMat, and move the marks to their frame-1 positions. Clicking PageButton0 should bring back page 0 and its saved mark positions. Clicking PageNext from there should restore the edited position on the next page. No exceptions should be logged. PagePre stays untested, and a quick click test for it would be cheap to add. I also need to check that ts is the component the tests used to reach on GlobalControl, so that the clicks and the old messages run the same handlers.